In the bundle download progress loop, the running total of partial progress is held in a variable named just `l`. It looks like the digit 1, and its name says nothing about what it holds. It should get a descriptive name so the progress arithmetic is easy to read and review, with no change in behaviour.

Inside the polling do-while, each pass resets a long `l` to zero. It then walks `tasks` backward so that RemoveAt does not skip entries, and for each task still running it adds `(long)(w.progress * d.Size)`. After the loop it reports `cur + l` through `result.Update`. In `cur + l` the `l` reads almost like `1`, and the name gives no hint that it holds only the partial bytes of tasks that are not yet done, separate from the completed total in `cur`. That is what prompts the change.

I'll rename it to `partial`, which matches the wording of the existing comment about partial progress. The plan covers three places: the declaration, the accumulation and the `Update` call. The scope is a single local, so nothing else in the project needs to change, and no test is needed beyond confirming the code still compiles and reports the same progress values.